Localized message lookups in the HRM time-keeping, PR and PIT forms still call the resource manager's `GetString(key, fallback)`. These calls should move to the resource manager's localized-text lookup so that every form resolves its translated messages, with a Vietnamese or English fallback, the same way.

In this time-keeping form, two spots show the "Update_Time_MessageBoxPara6" error, with the fallback "Không được sửa giờ thủ công". Both go through GARRERIAMain.ResourceManager.GetString(key, fallback). The first is the early guard when allow is false. The second is the else branch that the comment calls effectively unreachable. The other forms use the same two-argument GetString pattern for their error, info and yes/no messages, and they are moving to GetLocalizedText. I want these calls to follow so the codebase has one lookup path. I am changing only the method name. The keys, the fallback text and the control flow stay the same. I am not removing the redundant else branch here, because that is a separate concern.

I still need to confirm that GetLocalizedText exists on the resource manager type with a (string key, string fallback) signature. I also need to confirm that it behaves like GetString when the key is missing. A test should check that a missing key still shows the given fallback text and that a key that is present returns the translated resource.